The tower test opens TowerPanel straight through the window stack. It never goes through the home screen, so it does not check how a player actually reaches the tower. A player gets there from the big map's main UI: the relic dungeon button opens the dungeon hub, and a hub entry opens the tower. If that route breaks, the test still passes. The test should start from the home screen, follow that route into the tower, and then check floors, resources, the difficulty panel and the fight as it does today. It should also leave the session clean for the tests that run after it.

Today the test starts its own scripted server with Start and a list of "on request response" lines. It opens TowerPanel with WindowStack.Instance.OpenWindow and polls with the local Until helper. At the end it closes the lineup panel and the tower panel, and a finally block calls Stop on the server. Everything after the window opens is well covered: resources, the four floors, the difficulty card, the defender troop item, the missing-data tooltip, and the battle callback that closes TowerDungeonPanel and records level 1, difficulty 2. The gap is the entry point. Nothing checks that the tower can be reached from where the game actually puts the player.

CityTests has already moved its OnMap helper from GameSession.Run plus a manual EnterScene(COUNTRY_SCENE) to GameSession.Home. Home hands the test the big map instance. I'll use the same helper here so both suites start the same way. In the tower test I only need the big map, so I'll use the overload whose callback takes just bigMap. Home also owns the scripted server's lifetime, which means my try/finally and Stop(server) can go.

The route goes through mainUIPanel.mainUIButton: find "ButtonRelicFuBen" and click it with UICamera.Click. That should open FuBenCollectPanel. The hub needs data from the server before it builds any entries, so the script gets a new first line that answers 20671001 with fubenList[0].id=8. I'm taking it that id 8 maps to the tower. That needs a check against the hub's configuration, because if it's wrong the click will open something other than TowerPanel. The entries appear only once the reply is handled, so I tick until the hub has a FuBenSingleItem child before clicking it. After that click I fetch TowerPanel with GetWindow instead of OpenWindow. If the route didn't open it, the cast result is null and the test fails right away.

Every Until becomes GameSession.TickUntil. Inside Home the game loop is driven by ticking, and the old helper probably doesn't advance it the same way. The CruciataEnemy and card fixtures move from after Start to before the session starts, because the dungeon panel needs them when it renders defenders.

Cleanup changes too. The route now leaves the hub under the tower, and possibly the lineup panel as well. Closing windows one by one would be fragile, so I'll call WindowStack.Instance.DestoryAll(). Then I'll call EnterScene(SERVER_LIST) so the next test starts from a neutral scene and not from the big map. I still reset BattlBackDate as before. Cleanup runs inside the callback, so a failed assertion skips it. That's acceptable only if Home tears the session down on its own, and I should confirm that it does.

The test should pin down three things. The hub button opens the hub. The hub's entry opens TowerPanel with the server's resources "40", "7" and "2/3" and rune "9". The rest of the existing assertions still hold when the tower is reached this way. I'll update the comment above the test to describe the new starting point.